The About form builds its version string from three locals called tmpStr, tmpStr2 and str. Those names say nothing about which part of the version each one holds, so the label text is hard to check or change. The locals should be named for what they contain, and the displayed text must stay exactly the same.

The AboutForm constructor reads the entry assembly's version three times. It turns Major, Minor and Build each into a trimmed string and appends them to Label1.Text after a space, joined with dots. A reader has to trace every assignment to learn that tmpStr is the major part, tmpStr2 the minor and str the build. Renaming them major, minor and build makes the concatenation read as what it is. The same cleanup is happening in other files, where names like s, text and path2 become fileName and qsFolder, so this fits that pass.

I am keeping this a pure rename. I could fold the three GetName().Version calls into a single Version variable or use Version.ToString(3), but that changes the structure and is outside this task. The output stays " major.minor.build" appended to the label. There is nothing new to test, apart from a quick check that the About label still shows the same version text.